Saving the profile screen misbehaves when optional fields are left empty. If the nickname is blank, the save fails. If no birth date is chosen, a placeholder date gets stored instead of none. Both fields are optional, so an incomplete profile should save cleanly.

The save handler copies the form into objPerfil. For the nickname it calls txtApelido.Text.Trim() directly. When the entry has never been edited, Text can probably be null, and Trim then throws. The neighbouring optional fields, Telefone and Mensagem, already guard with string.IsNullOrEmpty and fall back to string.Empty. I'll treat Apelido the same way, so all three optional text fields behave alike. For the birth date, the code treats DateTime.MinValue as "not set". A date picker's Date probably never equals that, because the picker clamps to its MinimumDate. So DataNascimento likely always gets a date.

I'll compare against txtNascimento.MinimumDate instead. That relies on the picker starting at MinimumDate when nothing is chosen, and I still need to check how it is initialised when an existing profile loads. One edge case: a user who deliberately picks the minimum date will be saved as null. A test should pin down three things: a blank nickname saves as an empty string, an untouched date saves as null, and a real date is kept.